The file-selection method in the Midanix.Plus.Util dialog wrapper uses the placeholder locals `flag` and `b` for its result and loop condition. Readers have to trace the code to learn what they mean. They should get names that say what they hold, with no change to behaviour, so the method is easier to review and maintain.

The method clears `_Items`, shows the dialog and, on success, reads each selected path into a 256-character buffer. It calls FileDialogExtension.GetFirstSelected once and then GetNextSelected while a path keeps coming back. Each path is tried as a file first, then as a directory, and paths that are neither are skipped. `b` holds whether the last call produced a path. `flag` is the return value: true once the loop ends, even if `_Items` ends up empty, and false on cancel, on the -1 result and in the catch. Neither name says any of this, and the comments have to make up for it.

I'm renaming `b` to `hasPath` and `flag` to `selected`. Both are method locals, so nothing outside the method sees them. The comments already describe the semantics, so I'm leaving the control flow and comments alone; this is a rename only. The existing behaviour should still be pinned by tests: cancel returns false with Items empty, and a selection whose paths no longer exist returns true with Items empty.